The Graph authentication provider in the record importer fetches an access token on the first request and then keeps sending that same token for as long as the provider lives. Once the token expires, every later call to Microsoft Graph is made with a stale credential, so long-running imports start failing partway through. The provider should notice when the token it obtained has expired and get a fresh one, while a token passed in by the caller should keep working as it does today.

Right now AuthenticateRequestAsync only calls AcquireTokenAsync when the AccessToken field is null or whitespace. After the first client-credentials call stores authResult.AccessToken, that branch is never taken again, and the same bearer value goes onto every request. The comment in the constructor says this outright ("reused for the life of the provider"), and so does the one before the header is added, which notes that nothing checks for expiry. The AuthenticationResult already carries ExpiresOn, and the code throws it away.

I'll keep the expiry next to the token in a new private DateTimeOffset field. I'll set it from authResult.ExpiresOn whenever a token is acquired, and widen the condition so the acquire path also runs when that time is at or before DateTimeOffset.UtcNow. The field starts at DateTimeOffset.MaxValue. That way a token supplied through the constructor's accessToken parameter is never treated as expired. I have no expiry for it, and forcing a refresh would override what the caller explicitly provided. I'm not adding a safety margin before expiry, so a token close to its end could still be sent and rejected in flight. I'm accepting that for now. I'm also not reaching into ADAL's token cache to decide freshness, because the provider already keeps its own copy of the token and a plain comparison stays simple and predictable. Both comments need rewording to match the new behaviour.

A test should pin three things. A token obtained with a past ExpiresOn triggers a second acquisition on the next request. A still-valid token is reused without a new call. A constructor-supplied token is sent unchanged and never refreshed. Concurrent requests may both refresh at the same moment, which is probably harmless but worth a look.